The two juggernaut bosses (enemy types 28 and 29) can currently be beaten without destroying all of their turrets, which cuts the fight short and makes the turrets pointless. A juggernaut should count as beaten, and start sinking, only once its last turret has been shot away. This matters because the turrets are meant to be the real fight against these bosses.

In the scene setup, every enemy type is registered through E<> with an id, a float value, a setup lambda and a list of part names. Both Enemy_15_1 (id 28) and Enemy_15_2 (id 29) get 30f for that float, while the other enemies get values such as 8f, 10f or 12f. The float probably gives the body its own strength. If so, with 30 the juggernaut's hull can take damage and be beaten directly, so the defeat no longer waits for turrets4 or turrets5 to be cleared. I still need to confirm what E<> does with this value.

The narrowest fix is to pass 0f for both juggernauts, so the hull has nothing of its own and only the turrets decide the outcome. That leaves Enemy_15_1 and Enemy_15_2 untouched. Special-casing hull damage inside them would be the other route, but it duplicates what the registration already controls. The edge case is a body value of 0 being read as "already dead". I should check that the death logic tests turrets rather than this value alone.

A test should spawn id 28 alone, fire from below until it sinks, and then assert that EnemyTurret1 to EnemyTurret4 are all gone.